The generated controllers annotate their members with InspectableAttribute, but they name its settings in other spellings: order, name, displayName or DisplayName, and tooltipKey or tooltipkey. The attribute only accepts Order, Name, Label and Tooltip, so those annotations do not compile or configure anything. They also need a variant that is not merged across a multi-selection.

InspectableAttribute exposes Order, Name, Label and Tooltip, plus flags like AllowCoalesce, as properties that can be set as named arguments. The controllers use lower-case or differently worded names for the same settings, so those named arguments do not match anything. I do not want two copies of each setting, because they would drift apart. So I add alias properties that only pass their get and set through to the existing ones. Order, Name, Label and Tooltip stay the single store, and MemberwiseClone in Copy needs no change. The fixed order numbers in the new InspectableID class (for example 463 and 932) go through order to Order. C# is case-sensitive, so Name and name can both exist. Each alias needs a setter, because a property can be a named argument in an attribute only if it has a setter.

For the case that should not be merged, a subclass fixes AllowCoalesce to false in its constructor. Callers then cannot forget to set it. Its constructor passes label, tooltip and order through to the base constructor. One open question is whether code that looks up inspectables by exact attribute type would miss this subclass. That lookup still needs a look. A test should set each alias and check that the canonical property reads back the same value. It should also check that the subclass reports AllowCoalesce as false.